The hex viewer control shared by several diagnostic panels has member names that say nothing about their purpose. This applies to the type itself, the event raised when the visible range changes, the event raised when the user edits a byte, the properties for the first visible address and the visible byte count, and the methods that load, update or replace data. Reading any panel that polls memory means guessing which call does what. The control and its members should get descriptive names, and every panel should follow. A mirror-mode combo box's tooltip members should be renamed the same way. Behaviour must not change.

Every panel that shows memory follows the same pattern. It creates an `iomaf`, subscribes to `ioma` to learn that the visible window moved, and subscribes to `iomc` to write user edits back. It reads `iome` and `iomf` to build a `DiagnoseRequest` offset and size. It then feeds bytes back through `iomap`, `iomao`, `iomas` or `iomat`. In this panel, the init path calls `provider.ReadMemory(remote, iome, iomf)` and `memoryView_RefreshRequested` calls `d.ReadMemory(requests[0].Id, iome, iomf)`, and both then copy the same two values into `requests[0]`. The code is correct. The problem is that nothing at the call site says that `iome` is the first visible address, `iomf` is the visible byte count, or that `iomat` takes an extra address argument that `iomas` lacks.

I'm going to rename the members on the control and update every caller. I don't want to add a wrapper or write comments beside each call. A wrapper would leave two vocabularies for one control. Comments would have to be repeated in each panel and would still leave the calls unreadable. The new names follow what the callers already do. The type becomes `HexViewer`. `ioma` becomes `ViewChanged` and `iomc` becomes `WriteData`. `iome` becomes `FirstVisibleAddress` and `iomf` becomes `VisibleByteCount`. The loaders become `SetData`, `UpdateData` and `ReplaceData`. `iomap` and `iomao` do the same job, one with an offset and length and one with just the array. I'll merge them into two overloads of `SetData` rather than keep two names. The delegate types for the events stay as they are: `EventHandler` and `iomae`, which `DebugInterfaceControl` names explicitly.

The overload merge is the one place a plain rename could change meaning. Every single-argument call passes a typed `byte[]`, such as `m`, `buffer` or `memory`, even when its value is null. The three-argument call that clears the view already casts with `null as byte[]`. So overload resolution should pick the same method each call picked before. I still need to check that `HexViewer` has no other single-parameter `SetData` that a null byte array could bind to. The null path also matters on its own terms. In this panel, a failed read calls `SetData(m)` with `m` null, so the one-argument overload has to keep accepting null exactly as `iomao` did.

The callers in scope are this panel, `iomva`, `DebugInterfaceControl`, and the slot panel in `qualelia` that adds `crj` to the first visible address. There are probably more elsewhere, and the compiler will find them. I also need to look for designer files or anything that refers to these members by string, since those would not break the build. The mirror-mode combo box in the slot panel gets the same treatment: its tooltip property and its method that takes the per-item descriptions get readable names.

Since behaviour must not move, tests should pin it down at the panels. After the view scrolls, `ViewChanged` should fire, and the re-registered request should carry `FirstVisibleAddress` and `VisibleByteCount` as offset and size, plus `crj` in the slot panel. `UpdateData` should still place polled results at position 0. `ReplaceData` should still place a fresh read at the current first visible address. A user edit should still raise `WriteData` into the write handler. A null read should still clear the view rather than leave old bytes on screen.